The order-posting code leaks database connections. When posting a sales order is refused (already posted, prefix not allowed, blocked period, no detail lines, inactive check, credit limit), the method returns false and leaves its Firebird connection and reader open. The insert overload that builds its own connection opens it before the guarded block, so a failure there leaves it open too. A successful post should also report true plainly. The pending-orders query should take its branch from the object rather than from the web session. Under load these leaks exhaust the pool, so every exit path needs to release its connection.

Two methods here manage an FbConnection by hand. The insert overload builds `cone` from `vCadConexion` and opens it right away. It then assembles the optional column and value strings and only afterwards enters the block whose finally, per its own comment, closes and disposes it. Anything that throws while the SQL is being built happens after Open and before the protection starts, so that connection stays open. The posting method has the opposite problem. It runs a series of validations: `Vfecasentad` not empty, `TNSBD.PrefijoPermitidoSistema`, the blocked-period comparison, the detail reader, `ZaltemexGlobalF.ZaltemexValidaInactivo`, and `TNSBD.ZaltemexCupoCartera` when GCONTROLMAXPEDIDO is "S". Each one simply returns false, and nothing on those paths releases `cone`. On the no-detail path the reader `data` is also left open.

For the insert overload, the cleanest fix is to move `cone.Open()` inside the using block, just before the command gets its connection. Then the connection only opens once the code is inside the region the finally already covers. Nothing between construction and that point needs an open connection, and closing or disposing a connection that was never opened is harmless. So I do not need a second guard.

For the posting method I could restructure everything into a single try/finally. But the validations are spread across nested ifs with their own session error messages, and the method already has its own try/catch around the final update. Reshaping all of that risks changing which errors land in `Session["Error"]`. The smaller step is to call Close and Dispose on `cone` right before each `return false`. On the no-detail branch I close `data` first, because a reader still open on the connection should be closed before the connection itself. The session messages stay exactly as they are. The inactive check keeps its one-line form with the cleanup inlined.

The success path also needs attention. After `cmd.ExecuteNonQuery()` on the posting statement, I want the method to return true inside the try, so a completed post is reported as success. Exceptions still flow to `catch (Exception ex1)`. I still need to check whether a finally or the code after that catch releases `cone` when the method returns from inside the try. If it does not, the success path would keep leaking, and cleanup belongs there as well. I also need to confirm that the commit or transaction handling around this update has run before the early return. Since the validations now close the connection explicitly, it is probably not covered by a finally today.

The pending-orders query currently reads `HttpContext.Current.Session["Sucid"].ToString()`. That throws when there is no HTTP context or the session key is missing, and it ties a class-library method to the web session. The object already carries a `Sucursal` property, so I will use `this.Sucursal`. It is still concatenated unquoted as a number, so callers must set it before building the query. I should look at where this method is called to make sure they do.

Tests should check several things. Each refusal branch returns false, keeps whatever session message it sets now, and leaves the connection closed. The no-detail case closes the reader. A successful post returns true. A failure while building the insert SQL does not leave an open connection behind. The pending-orders query should contain the branch value taken from the object even when no session is available.